The section word-size enum is spelled differently from one project to the next: Bit32, Size32bit, Type32, DoubleWord, Bits8 and Size8bit all name the same kinds of section. Each consumer ends up coupled to its own spelling. We want one consistent set of member names for the 8-bit and 32-bit sections that every message class uses, so section access reads the same across the XMC, VM600 and DMS message code.

This XMC response class reads its From and To timestamps from Sections[XnpWordSize.Bit32]. It takes two uints each for seconds and nanoseconds, at byte offsets 0/4 and 8/12. Other consumers index the same sections as Size32bit, Type32, DoubleWord, Size8bit, Type8 or Bits8. I'm moving everything onto Word8 and Word32, because that name describes the word width of the section data and matches the rest of the XNP vocabulary. Keeping a set of alias members would only carry the inconsistency forward. The parsing itself stays the same. The offsets and the assumption that the 32-bit section holds at least 16 bytes are unchanged, so BitConverter still throws on a short section.

This file lives in ch.AlraBex.Lantaria.Xmc.Xnp.V2. It needs explicit usings for ch.AlraBex.Lantaria.Xnp and its V2 namespace. Bringing both in likely makes XnpMessage ambiguous, so I add an alias that pins it to the V2 type. The same alias goes into the VM600 and DMS message files. A test should build a response with a 16-byte Word32 section and check that From and To decode exactly as before.